The IClsDataDefinition interface in Unique.Utilities has been reshaped. GetMetaProperties is now an interface member. TableName and DBFields have been renamed to TableOrViewName and DataFields. Description and VisibleToUser are no longer members. Because of this, CustomerCodeBilledAssignmentAssoc and the other schema classes stop compiling against it. Each class needs to satisfy the new interface again so the solution builds, and its public TableName, DBFields, Description and VisibleToUser properties should stay usable by existing callers.

Right now CustomerCodeBilledAssignmentAssoc binds TableName, DBFields, Description and VisibleToUser to IClsDataDefinition through Implements clauses. GetMetaProperties is a plain public function with no Implements clause. Against the new interface, the clauses for TableName, DBFields, Description and VisibleToUser point at members that no longer exist. GetMetaProperties and the renamed TableOrViewName and DataFields are left unimplemented. VB reports both kinds of problem as compile errors.

I could rename the properties to TableOrViewName and DataFields. That would break every caller that uses TableName or DBFields on the concrete class, and DBFields is referenced inside these classes too, for example in the field indexers. Instead I keep the public names and only retarget the Implements clauses, since VB allows a member to implement an interface member under a different name. GetMetaProperties gains an Implements clause. Description and VisibleToUser lose theirs but stay as ordinary public properties, so anything that reads them through the concrete type keeps working. Anything that read them through the interface will need a look.

The same edit has to go into UCEState, WorkOrderCategory, UCECollectionMonitor and the Organization-related Schema classes. Other implementers elsewhere in the solution probably need it too. The real check is that the solution builds. A useful test casts an instance to IClsDataDefinition and asserts two things. TableOrViewName should equal TblName. DataFields should return the same cached collection as DBFields.